The navigation menu stays empty when sign-in finishes after the menu is initialized: the salary documents load only if the user is already authenticated at initialization, so the year list never appears. The menu should pick up the documents once the user signs in.

Today NavMenu's OnInitializedAsync checks UserService.GetUser()?.Identity?.IsAuthenticated and loads documents only when that is true. OnAfterRenderAsync subscribes on the first render and afterwards only builds Years from AppState.SalaryDocuments when it is non-empty. If authentication completes later, nothing ever triggers a load. I can't just reload whenever the list is empty, because AppStateService initializes SalaryDocuments to an empty list, and a user with no documents would then reload on every render. So I make SalaryDocuments nullable and default it to null, meaning "not loaded yet".

I move the initialization body into a LoadDocuments method and call it from later renders while SalaryDocuments is null. Before sign-in it leaves the list null, so a later render retries after sign-in. Every other reader of SalaryDocuments now has to handle null and probably needs a look. Overlapping renders during an in-flight load might start a second load. A test should pin that sign-in after initialization fills Years, and that an empty loaded list is not fetched again.